Computed luminance values come out wrong, and the reported value range ignores where the data actually starts. Running the luminance computation also overwrites the stored irradiance data. The irradiance data should stay untouched, and the range bounds should be offset from the actual minimum.

Inside the loop over channel.Data, each value is multiplied in place by spectralReflectance and then divided by π before the weighted 0.21/0.72/0.07 average is taken. Because Product and DivideBy modify the stored value object, the channel's irradiance is replaced by luminance. Any later use of that channel, including running this computation a second time, would then work on already-scaled numbers. I will compute the weighted sum directly from the components: X1, X2 and X3 each times the matching reflectance component, with the sum divided by π. This gives the same result once, without writing to the data. Cloning each value would also work, but it creates a new object for every sample when all that is needed is one scalar.

In the range helper, the lower bound is range * low + 0. So when the sorted values do not start at zero, the lower bound sits in the wrong place. It should be values.First() plus range * low, to match how the upper bound counts back from values.Last(). A test should check that channel data is unchanged after the computation, and that a range such as 10 to 20 gives a lower bound that starts at 10.